Closing the first-pay gift page or the treasure "not open" page while its UI effect is still loading breaks that effect for everyone else. Later pages that show the same effect, or code already holding it, find it destroyed. Closing a page early should leave the loaded effect intact.

Both views load their effect with AssetManager.Instance.LoadAsset and get back obj in a callback. While the view is still open, the callback instantiates a copy of obj as model and parents it under the view. Otherwise it calls UnityEngine.Object.Destroy(obj). But obj is the loaded asset, not that copy, and the asset manager probably caches and hands the same object to every caller. So a page that closes before its load finishes destroys the shared prefab, and every other holder then sees a dead reference.

The fix is to drop the Destroy branch in FristPayGiftView and in TeilTreasure_NoOpenView, and to correct the comment. I am not swapping in some manual release call, because how the asset manager frees assets still needs a look. The callback never creates a copy when the view has closed, so there is nothing of ours to clean up.

A test should open the treasure UI and load effect 30110 up front. It then pushes a closed and an open 165_1 info in the same frame, so the no-open page starts its load and closes before the load completes. It should assert that the opened view is showing, the no-open view is closed, and the earlier reference to the effect is still valid.